The helper that adds a second player to a test scene takes an x and z position, yet every test puts it at the same spot, (-10, 0). Its summary also describes timing that is no longer accurate. The wanted outcome is a simpler, fixed-position helper with an honest description.

Today World.SecondPlayer(float x, float z) builds an inactive "Player 2" object and gives it a PlayerController with playerId 1 and a child "Model" with an Animator. It places the object at the given x and z, activates it and marks pad two as connected. Both callers in JobTests pass (-10f, 0f). The parameters add noise without giving the tests any flexibility they use. The summary says the player is added "before the scene's first Start", but one caller adds it right after World.Load. So the comment probably promises more than holds, and what matters is that panels starting later see the player.

I am dropping the parameters and calling Place(second, -10f, 0f) directly. I am not keeping an overload, because a single fixed position is the whole contract. I am also rewording the summary to state the position and that later panels see the player. Both JobTests call sites change to the parameterless form. The behaviour stays the same, so the existing movement and UI assertions should pin it down as they are.